The TLS test for the async client builds its own server certificate on every run: it generates a fresh 2048-bit RSA key and a self-signed certificate for 127.0.0.1 with BouncyCastle, then packs them into a PKCS#12 blob. That is slow, ties this test file to BouncyCastle, and differs from the receiver certificate the rest of the test suite already shares. The plain and TLS async exchange tests also repeat the same body almost line for line. I want both tests to run one shared exchange against the suite's existing receiver certificate, and the plain run should check that no TLS happened.

Right now `AsyncClientSendsTwoFilesAndReceivesTheWaitingOne` and `AsyncClientExchangesOverTls` are near copies. Each calls `Listen`, builds a `Client` owner and an `AsyncClient`, runs `Ek`, two `be` calls, `Eg` and `Ei` inside `Within`, checks `Exchanged`, and stops the engine with `S`. They differ only in three places. The TLS one passes `Pfx()` to `Listen` and `true` to `AsyncClient`, and it asserts that the owner saw a "tls" event. The plain one passes `null` and `false`, and it never checks that TLS stayed off.

`Pfx()` is the private helper that needs BouncyCastle. It runs `RsaKeyPairGenerator` with 2048 bits, builds a self-signed `X509V3CertificateGenerator` certificate named CN=127.0.0.1, and saves a `Pkcs12Store` with the password "pw". Making an RSA key on every run is the slow part. The resulting certificate also differs from whatever the other TLS tests use. The suite already has `AsTestCerts.ReceiverPfx`, so this file should use that fixture and not mint its own.

I'll make one private helper, `AsyncExchange(byte[] pfx)`. It passes `pfx` to `Listen` and `pfx != null` to `AsyncClient`, and it asserts `Assert.Equal(pfx != null, owner.Events.Contains("tls"))`. That single assertion covers both directions, so the plain test now also fails if a "tls" event appears. Both `[Fact]` methods become one-liners that return the helper's task, passing `null` or `AsTestCerts.ReceiverPfx`. I keep the method names, so the test names stay the same. I prefer a shared helper to an xUnit `[Theory]` with inline data because a `byte[]` from a static property can't go in `InlineData`, and two named facts keep the reports readable.

Once `Pfx()` is gone, this file no longer needs the BouncyCastle usings or the `BigInteger` alias, so I drop them. `System.IO` and the other usings stay, since other code in the file may still use them. I still need to check whether any other test file uses BouncyCastle. If none does, the package reference in the test project could go too. I'm leaving that decision out of this change.

One thing to confirm is that `AsTestCerts.ReceiverPfx` fits how `Listen` loads a PFX. `Pfx()` used the password "pw", and `Listen` probably assumes some fixed password, so the fixture needs to match it. The certificate's subject also matters for the client's checks. The TLS test passes `true` to `AsyncClient`, and the old certificate was named for 127.0.0.1. If the receiver certificate names a different host, the handshake could be rejected. That would show up as a failure like the untrusted 674 case further down. Since other tests presumably already do a TLS exchange with this fixture, it probably works, but I'll check the fixture's subject and password before relying on it.

For the tests themselves, the TLS case should still finish within the `Within` bound, show the full exchange through `Exchanged`, and record "tls". The plain case should do the same and record no "tls" event. The other certificate tests in the file, including the one expecting error 674 from a wary client, stay as they are.